Some toolbar buttons can only show their idle icon, so the user gets no visual cue when the tool is active. The two-point circle tool is one of them. Each tool should have its own "on" image, and detection state should exist for corner points ("kot"), so the UI reflects what is selected.

Today this part of Form1 holds only DRAW_CIRCLE_TWO_POINTS_OFF for the two-point circle command. Nothing holds an active-state image, so the button has no way to show that the tool is on. The same gap exists for other tools across the partial class files. The three-point circle, linear and circular arrays, mirror, the tool images and the radius-between-two-lines icon probably all get a matching _ON field. I am following the existing pattern of one public Bitmap field per state on Form1, not a lookup table. That keeps it consistent with how IKONA_MAGNET_ON and IKONA_MAGNET_OFF already work.

Next to DETEKOVANE_BODY_DETEKCIA, I am also declaring DETEKOVANE_BODY_KOT_DETEKCIA as a ZACHYTENY_BOD array, to hold detected corner points apart from ordinary ones. Until something assigns it, it stays Nothing, so any code that reads it still needs a check for that. Whatever loads the bitmaps and swaps the button images still needs a look. A test should confirm that DRAW_CIRCLE_TWO_POINTS_ON is loaded and shown when the tool activates, and that the button goes back to OFF afterward.